The BMSUtils sources do not compile cleanly. Several files import namespaces and static classes that are stale or that nothing uses, such as VoiceMessageFT and BMSManualFinder.Classes. The goal is for the using directives in this file to reference only namespaces that exist and are actually needed, so the project builds.

This file's header carries a static import of BridaVex.BmsFile.BMSUtils.F4Utils.BMSSupport.VoiceMessageFT and a plain import of BMSManualFinder.Classes. Probably neither resolves, or neither is used here. Across the BMSUtils folder the same pattern shows up: static F4Structs imports point at F4Structs, BridaVex.F4Structs or BridaVex.BmsFile.F4Structs, while the type appears to live under BridaVex.BmsFile.BMSUtils. I can drop the dead directives, which costs nothing if they are unused. But if anything in the file does call a VoiceMessageFT member unqualified, removing it breaks that call, so I need to search the file before deleting. The file probably uses types that have moved into BridaVex.BmsDb, so I add that namespace. The sibling files get the same treatment: dead usings removed, F4Structs paths corrected, BridaVex.BmsDb added where needed. The real test is a full build with no CS0246 or CS0234 errors and no new ambiguous-reference errors. Some members already called through LateBinding or Operators could end up matching more than one import, and I want that caught.